The Cassini updater does not handle several failure cases. If the Cassini service is already stopped, the updater still tries to stop it. Waiting for the service to reach Running has no timeout, so setup can hang forever. Backup file names use a 12-hour clock, so two runs twelve hours apart produce the same name. A failed copy of a new executable is only logged, and the update is then reported as done even though the service is left half-updated. All of these failures should be caught and reported.

At present the stop path checks only for StopPending before calling sc.Stop(). A service that is already Stopped still gets a Stop() call, which probably throws, so the update fails in a case that should be a no-op. I am also excluding Stopped there, so the wait that follows covers all three states. The start path calls WaitForStatus(Running) with no timeout. If the service never comes up, setup blocks with no limit. I am giving it a 15-second TimeSpan. The overload throws on timeout, and the existing catch logs the error, so the failure becomes visible.

In the file-copy method, the backup name is built with "yyyy-MM-dd hh-mm-ss". Because hh is the 12-hour hour, 03:07 and 15:07 give the same name and MoveTo fails. Switching to HH fixes that. The larger problem is the catch block, which writes e.Message to the event log and returns. The caller, UpdateTo32, then carries on as if the copy worked. I could make the method return a bool, but rethrowing is simpler, and UpdateTo32 already logs errors and stops. Both comments need to be rewritten to describe the new behaviour. The TestCassiniUpdating project has the same copy routine and the same unbounded wait, so it needs the same fixes.

Tests should run the commit path with the service initially Running and initially Stopped, and assert that the update still completes. A second test should use an install folder that lacks one new exe. That copy then fails after the old file has already been moved to its backup name. The test should assert that the event log holds exactly the stop message plus an error naming the missing exe, and that the service is left Stopped rather than started.